Validation of the TN VED goods code (GoodsTNVEDCode) in the prolongation notification model rejects some valid codes. Only 4-, 6-, 8- or 10-digit codes are allowed, but longer valid codes fail, likely including 6-digit ones. The check should accept exactly those four lengths of digits and nothing else. The same fix is needed for the customs office and commodity code patterns across the other models.

The GoodsTNVEDCode property uses the unanchored alternation "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As far as I know, the DataAnnotations RegularExpression check accepts a value only when a single match starts at index 0 and covers the whole string. The .NET engine takes the first alternative that succeeds, so for a 6-, 8- or 10-digit code the 4-digit branch matches first. That covers only part of the value, so the value fails. The same pattern shape sits on the CustomsOfficeCode properties (2/5/8 digits) and the CommodityCode properties (2/4/6/8–10 digits) in the other models. One comment there already notes that "123456" fails.

I could reorder the alternatives from longest to shortest, but that is fragile and easy to break in the next generated model. Instead I wrap the alternation in a non-capturing group anchored with ^ and $. The match must then cover the whole value, the engine backtracks into the longer branches, and the rule reads like the XSD facet. The null case is unchanged, since an absent value is still not checked by this attribute, as the existing comment says. Tests should show that 4-, 6-, 8- and 10-digit codes pass, and that 5- or 12-digit strings and strings with letters fail.